The Oracle data layer opens its connection from the single stored `dbconnect` string. It ignores the separate database, user and password settings that users actually edit. Because of that, changing those settings, or testing a wrong password, has no effect. The connection should come from those settings.

Right now `verbindung()` in datenzugriff_ora hands `g_dbeinstellungen.dbconnect` straight to OracleConnection. The individual fields `dbdatenbank`, `dbuser` and `dbpwd` never reach the driver. So a settings form that edits only those fields can't change where or how we connect. The SQL Server base class has the same problem. It gets the same treatment, building its string from `dbserver`, `dbdatenbank`, `dbuser` and `dbpwd`. On the Oracle side I compose "Data Source" from `dbdatenbank`, plus "User Id" and "Password". The server field is left out, because the data source names the target there.

I'm building the string from the fields rather than keeping `dbconnect` in sync with them. That removes one redundant setting that can drift. The tests stop passing a connection string to the base constructor. They then rely on the loaded settings, and the failure test sets `dbdatenbank` to a missing database and `dbpwd` to a wrong value. Values containing ';' would break the composed string. A connection-string builder would avoid that; this probably needs a look. Other readers of `dbconnect` still need checking. The tests should pin down that `test_connection` succeeds with the seeded settings and fails once the database or password is wrong, for both providers.